The SMTP setup in MqMailCheck decides whether to use the Ionos fallback by matching the host against a hard-coded "ionos" literal. The Ionos marker should be defined once, next to the mail service code, so host detection and the rest of the Ionos handling cannot drift apart.

Right now, after building SMTPSettings from the session and logging them, the code sets _ionos by lowercasing Settings.Host and checking whether it contains the literal "ionos". A null Host short-circuits through the null-conditional and the ?? false to false, so the fallback stays off. The behaviour is fine. The problem is the inline string, which repeats a provider name that ChilkatService probably also cares about. Other files in this codebase are moving in the same direction, swapping literals like "nChoiceID" for named constants.

I'll point the Contains check at ChilkatService.IONOS. I'm keeping the ToLower-then-Contains shape rather than changing to a case-insensitive comparison, so the result only depends on the constant's value. That value has to be lowercase "ionos", or the match breaks silently. A test should pin down three cases: a null host gives false, a mixed-case host containing Ionos gives true, and an unrelated host gives false.